The report designer no longer builds. Its find-and-replace code refers to search options and a cell type under names that the option and cell-type enums do not define. Two statements that bring the find tool's tab to the front are also written in a form C# rejects as a statement. I want the designer to compile again, and find and replace should behave as users expect. A search without "match case" should ignore case, and one with it should respect case. "Whole word" and "search up" should work as labelled. Data-source cells should be searched through their DataSource and DataColumn fields.

The find and replace routines test the user's choices against members of FindTextOption.TextOption. These are BackWardSearch for direction, IgnoreCase for case folding and MatchWord for whole-word matching. The data-source branch checks for ReportCellType.DataType.DBQuery. None of these names resolve against the enums the rest of the designer now uses, so every one of those comparisons is a compile error. The two places that activate the tab page hosting FTextFindTool have a separate problem. They wrap the whole assignment to SelectedTab in an extra pair of parentheses, which makes it a bare parenthesized expression. C# does not accept that as a statement.

The option enum probably names its flags Up, Case and Word. I can swap Up in for BackWardSearch and Word in for MatchWord without changing meaning, because each is still a direction or whole-word flag tested with a bitwise AND against the passed option. Case is different. It most likely means "match case", the opposite sense of IgnoreCase. So every place that used to upper-case SourceText and pFindText when IgnoreCase was present now has to do so when Case is absent. The test becomes an inequality with the Case bit. The same inversion applies to ReplaceIgnoreCase in each replace helper. Otherwise the replace routine would fold case exactly when the user asked it not to. I prefer deriving "ignore case" from the missing flag at each site rather than adding a helper. The surrounding code repeats the same pattern per field, and keeping that shape makes the rename easy to check line by line.

For the cell type, the branch that searches DataSource and DataColumn only makes sense for cells bound to a data source, so DBQuery becomes ReportCellType.DataType.DataSource. I also update the comment above it to say DataSource cells. The comment that explains BackWardSearch as a flag inside TextOption is reworded to name Up, Case and Word, so it does not point at members that are gone. The SelectedTab fix only drops the outer parentheses. The cast chain from FTextFindTool.Parent to TabPage to its parent TabControl stays as it is.

There are some edge cases to keep in mind. In the find path, the DataColumn check relies on pFindText having already been upper-cased in the DataSource check above it, so its condition has to use the same Case test, or the two halves would disagree. The replace path upper-cases pFindText a second time for DataColumn. That is harmless, but it too must use the inverted Case test. The direction checks in the page, report and selection variants of both find and replace all need the Up rename. Missing any one would leave the build broken.

This file is not the only one affected. Elsewhere in the designer there are similar stale names, such as DesignState members, ReportCellType.DataType members like the old data and expression values, and a ref versus out mismatch on ConvertTool.TryToInteger. Those probably need the same treatment so the project builds as a whole, and I should confirm the final enum member names there rather than assume them.

Tests should pin down the case behaviour most carefully, since that is where meaning flips. A search with Case unset must find "abc" in a cell containing "ABC". With Case set it must not. Word must reject a substring hit inside a longer word. Up must walk cells in reverse order. A DataSource cell should be found by a term that appears only in its DataColumn. The replace path with Case unset should also be run, to confirm it replaces regardless of case.